A few methods in the case management view build a value, store it in a local variable that is used only once, and then return it or assign it. One example is the XML detail generators for hyperlinks and comments; another is the printable report setup. This adds noise without helping clarity. The code should be tidied up so that behavior stays the same and it is easier to read.

Right now the hyperlink details generator and GenerateCommentXmlDetails each fill a DictionaryXmlHelper. They pass it to GenerateAndGetXmlStringFromHelper, put the string in a local named result or comment, and return that local after a blank line. The report handler does the same kind of thing. It builds a CasePrintableReport into a local named rpt and then assigns it to args.Report. Each of these locals is used exactly once, so I can return the call result directly and assign the constructor result straight to args.Report. I don't think extracting more helpers is worth it; that would make the code bigger, not simpler.

Evaluation order doesn't change. The Base64 encoding of commentDescription and the upper-casing of UserSettings.LanguageCode happen just as they do now, and the existing comments stay. I won't touch the structure of GenerateAndGetXmlStringFromHelper. Any tests that already exist should still pass unchanged. If they're missing, a test should pin down that the comment XML still has the encoded text under the CommentConclusonDetails key, and that args.Report is set to a CasePrintableReport.